When a player move is sent to the other players in a co-op battle, the packet carries only which player it is for. The receiver builds a bare move state with no speed, direction, start position or skill-waiting flag. Remote players cannot reproduce the move faithfully. The move packet should carry those values so every client runs the same move the sender started.

Today the player-move packet's converter writes only dest_object_id in ToPacket. ToState looks up the Player by that id and returns a fresh PlayerStateMove(owner), so whatever the sender's state knew about the move is lost in transit. The fix is to give the packet four public fields: a float speed, a Vector3 direction, a Vector3 start position and a bool for skill waiting. ToPacket fills them from the state, and ToState hands them back to the new state through a single Setup call. That needs `using UnityEngine` for Vector3. It also relies on PlayerStateMove exposing Speed, Direction, PlayerPosition and IsSkillWaiting, plus a Setup(speed, direction, position, isSkillWaiting) method. Those members probably need adding or checking on the state side.

The action packet is moving to a shared Coop_Model_CharacterAction base with SetStateParamsToPacket/SetPacketParamsToState helpers. A move has no such shared character base that I can rely on here, so I keep the move packet on Coop_Model_StatePacket and set its own fields directly. Using one Setup call rather than separate property setters keeps the receiving state from being half-initialised. The public fields matter because the packet presumably goes through the same JSON serialization as other packets, so they should be plain serializable members. A test should round-trip a PlayerStateMove through ToPacket and ToState and check that all four values survive. It should also cover the case where IsSkillWaiting is true.